The staff business-rules class is only a shell: every public method on it, from creating and saving staff members to budgets, group membership lookups and attached resources, throws NotImplementedException. Any screen or process that touches staff fails at once. I want those operations to work against the data store. Staff codes must be required and unique. Emergency contacts should load and save with their staff member. A staff member should be removable together with what hangs off them. Searches should respect active and inactive filters. Document and image listings should not carry file content they do not need.

Right now BRStaff declares the full public surface that callers expect, but each body throws NotImplementedException. The file also carries a long block of usings, such as System.Data, System.Net.Mail, NHibernate and the Customers and Financials namespaces, which nothing here uses. The need is plain: the class has to do real work. I also want to group its members into staff, budget and resource sections so they are readable.

I lean on the data helpers BRBase already offers: Get, First, List, Save, Delete and Run. The base class also gains New, Duplicate, Exists and Require, which the sibling classes use as well, so all three stay in one style. New gives an object an ID of int.MinValue and sets IsActive where that property exists, so the Create methods reduce to one-liners with an initialiser. For a staff member that initialiser sets an empty EmergencyContacts list. I could have written each Get and Save by hand with its own session, but SaveStaffMember and PurgeStaffMember touch several tables. I pass those steps through one Run(null, s => ...) so they share a session.

SaveStaffMember checks two things through Require before it writes anything. The code must not be blank, and no other row may have the same code. The uniqueness test excludes the member's own StaffMemberID, so re-saving an existing member passes. After the member is saved, each contact is stamped with the member's ID, because a new member only gets a real ID at that point. A null contact list counts as empty. The method then returns a freshly loaded copy. A private Full helper attaches contacts on GetStaffMember and GetStaffMemberByCode. GetStaffMemberByUserIDLite stays without contacts, as its name says. Duplicating a member clears the code and sets UserID to 0. Because Duplicate is a memberwise copy, its contact list would still point at the original's list. So the shallow case gets a new empty list, and the deep case maps every contact through Duplicate. Purging deletes the contacts, then every DOStaffMemberBudget for that member, then the member itself, all in one session.

SearchStaffMembers picks includeActive or includeInactive per row, orders by StaffCode, and looks up the user name from a dictionary of DOUser, leaving it null when there is no match. GetAssignedToStaffResult is simply the active-only search. For the group methods, GetStaffMembersByGroupID takes staff whose UserID appears in the DOSecurityUserGroup rows for that group. GetAvailableStaffMembersByGroupID takes active staff who have users but are not in the group. The conditional inside the search predicate may not translate cleanly through the LINQ provider, and that still needs a look. Budgets are found by staff member and financial year.

For resources, the listings should not drag file content around. A Lite projection copies the ID, type, entity, entity ID, file name and description into a DOResourceLite. GetDocuments returns only documents, as lite copies. GetImageThumbnails returns every type except documents. Thumbnails keep their content and images come back as lite copies, so the caller gets small previews and metadata for the full images. GetResource reloads by ID, so callers can fetch the content when it is needed.

Tests should pin down the following. New members get int.MinValue and IsActive. A blank or duplicate code is rejected, while re-saving the same member is allowed. Contacts carry the member's ID after a save. A shallow duplicate has no contacts, and a deep one has copies with fresh IDs. A purge leaves no contacts or budgets behind. The search filters respect both flags, and the available-staff list excludes current group members. Thumbnail and document listings return content only where intended.